The melee attack action still signals hits to its target with the engine-level event `EventTypes.kEntityMeleeDamageEvent`. The other attack paths now use one game-specific damage event. This action should deliver damage the same way, so targets handle melee hits through the same event as every other hit.

Right now this action fills `customData` with "Node" (the attacker) and "Damage". It then calls `target.OnEvent(EventTypes.kEntityMeleeDamageEvent, customData)` and leaves damage handling to the target. Several other actions and a scene node are being switched to `MonsterShooterGameEvents.TakeDamage`. If this file keeps the old event ID, its hits probably stop reaching targets whose handlers listen only for the game event. So I cast `MonsterShooterGameEvents.TakeDamage` to int here too, and I leave the dictionary keys as they are so handlers read the same payload.

I also drop the usings for `EngineCore.Common.Scripting`, `EngineCore.Graphics`, `EngineCore.Input` and `EngineCore.Graphics.Particle`, which look unused. I still need to confirm that `MonsterShooterGameEvents` resolves through the existing usings, since other files qualify it with `Scene.Events`. A test should check that a melee hit raises TakeDamage on the target with the attacker and damage in the payload.